Tidy up redundant code in the fruit scripts without changing behaviour. ParadeFruit's random voice-line pick carries an unnecessary explicit float cast. Related scripts have similar noise, such as a doubled transform access and Int32 where int is the norm. Cleaner code is easier to read and maintain.

In ParadeFruit the clip is chosen by flooring Random.Range over 0.0f to voMyTalk.Length minus 0.0001f. The existing comment says the subtraction keeps the floored index below Length, so every entry has equal odds. The (float) cast on voMyTalk.Length adds nothing. Subtracting the float literal 0.0001f already promotes the int to float, so the float overload of Random.Range is still chosen. Dropping the cast leaves the expression's value and type unchanged. I keep the floor-and-subtract approach rather than switching to the int overload of Random.Range. That keeps this a pure cleanup with no change in distribution or edge-case behaviour. An empty voMyTalk would still fail, exactly as it does now.

The same kind of tidy-up applies elsewhere. In Mode_Zen_Fruit, transform.transform.parent becomes transform.parent, and Int32 becomes int. Other files probably need a similar look. No behavioural test is needed beyond checking that voice clips still play and that the selection stays in range.